When the user starts the automapping, the window asks for confirmation first and only starts applying the probe corrections to the injection maps after it has closed. So the progress bar in the window never moves, and the cancel option does nothing once the work has begun. The whole application also runs in one go on the UI thread, so the screen freezes until it finishes. The window should show progress line by line while the corrections are applied and close by itself when done. Closing it early should stop the automapping cleanly.

Today `Automapeamento` creates the cancellation source and the `AutomapeamentoViewModel`, raises `AutomapeamentoInteractionRequest`, and checks `Confirmed` after it returns. Only then does it fetch the corrections through `Service.GetTabelaCorrecaoSonda` inside `Task.Run`. It applies them with two calls to `AplicarCorrecoes`, which loops over the rows, checks the token, multiplies each cell's `Tempo` by `1 + Porcentagem / 100`, and calls a callback that updates `Progresso` and reports through `progress`. By that point the dialog is already gone. Nothing can cancel the token while the rows are being applied, and the loop never yields, so the UI cannot repaint anyway.

The root problem is the ordering. The window is probably shown modally, which means `Raise` returns only after it closes, and the work is placed after that call. I want to start the work first and keep its task. Then I raise the request so the window is open while the work runs. When `Raise` returns, I cancel the token and await the task. If the work already finished, cancelling does nothing. If the user closed the window early, the next check stops it. The work sets `Confirmed = true` in a `finally`, and I am relying on the view closing itself when that flag becomes true. That binding still needs a look. If it does not close, `Raise` would never return after a normal finish.

The cell updates have to stay on the UI thread, because the map cells are probably bound to the screen. For that reason I keep only the service call inside `Task.Run`, and I pass it the token so it does not start if the user has already cancelled. After each row I call `await Task.Yield()` so the dispatcher can repaint the progress bar and handle the window being closed. I could keep the callback-driven `AplicarCorrecoes` and try to yield from inside the callback, but a synchronous callback cannot await. Instead I make `AplicarCorrecoes` return one `Action` per row, built by zipping the map rows with the correction rows. I then join the TPS and MAP lists into one list. A single loop then owns the cancellation check, the apply, the progress update and the yield, and the percentage is `(i + 1) * 100 / linhas.Count` over both maps together, the same as the old total. The row actions capture their rows, so calling `ToList` before the loop only builds the closures and does not apply anything early.

Edge cases. If both maps produce no rows, the loop body never runs, so there is no division by zero, and `finally` still marks the window confirmed. If the user closes the window during the service call or between rows, an `OperationCanceledException` comes out of `await aplicacao` and reaches the caller of `Automapeamento`. How the command that calls it deals with that still needs checking, so a cancel does not show up as an error. Rows applied before the cancel stay applied, as they did before. If the service throws, `finally` still sets `Confirmed`, so the window closes and the exception reaches the await.

The confirm-before-start step goes away. The window now shows the run itself instead of asking permission. The XML comment on `Automapeamento` should say so, and `AplicarCorrecoes` needs its own comment describing what each action does. `CanAutomapeamento` and the fields stay as they are.

A test should pin down four things. First, every cell of both maps ends up scaled by its correction exactly once. Second, the reported progress rises monotonically and ends at 100. Third, cancelling after some rows leaves the later rows untouched, and the await throws a cancellation. Fourth, `Confirmed` becomes true on completion, on cancellation and on a service failure.